The channel graph setup in the UI no longer builds. The channel type now uses snake_case member names, matching the database fields. The DB posting code has already moved to that naming, but the graph setup code still asks for the channel's name and line colour under the old names. Please update the graph setup so it builds against the current channel members. Every graph must look and act as it does today: the same per-channel special cases (F3A2, X1, F3N2, F4A1) and the same pen and centre-bar colours.

The graph setup code reads two channel members under names the channel type probably no longer has. It matches channels by ch.ch_name: F3A2 turns LowCutEnabled off, X1 gets the long-view handling when ViewTime * 60.0 exceeds 15.0 * 200.0, and F3N2 and F4A1 get a blue pen. It also reads ch.LineColor for the centre-bar colour, for the graph pen, and for the DSColorPen it builds with PenThickness and the invalid_value-based LineJoin bounds. The DB code that posts a channel now uses name, ch_cattype, invalid_value, filters_high_pass and so on. So the channel type has moved to snake_case members, and these UI references are stale.

The fix is to point the UI at the current members: name for the channel name and graph_color for the line colour. I am choosing to follow the new naming rather than add compatibility aliases such as ch_name or LineColor on the channel type. Aliases would keep two names for the same data and undo what the DB side already settled on. The string literals, the conditions and the order of the special cases stay exactly as they are, so behaviour should not change. That includes the X1 branch, which changes data_2d_MaxSampleCount and carries its documented side effect on later channels.

Edge cases need a careful read. The else branch that falls back to a white pen when ch is null is untouched. The pen construction near the end reads ch.graph_color and ch.invalid_value before the later `ch != null` checks, exactly as it did with LineColor. It still needs a look whether ch can be null at that point, but that is outside this rename. I also have to check that graph_color has the type that DSColorPen's constructor and Pen.Color accept, as LineColor did. Otherwise the rename needs a conversion.

Anything else in the project that still uses ch_name or LineColor on a channel needs the same update, and I will search for those. A test should pin down that the project builds. It should also check that a channel named F3A2 ends with LowCutEnabled false, that X1 over a long view gets LowCutEnabled true and the 30-minute sample cap, that F3N2 and F4A1 pens are blue, and that other channels' pens and centre bars use the channel's graph_color.